The eBay connector's debug output should end up in one log file in the plugin's own folder, whichever part of the plugin wrote it. Right now the model factory still logs through the older logger while the settings controller is moving to the new one, so its messages would not land with the rest.

The factory keeps an `_eBayLogger` field. The constructor builds it from `_eBaySettings.showDebugInfo`, which it reads once into `sdl`, and it currently uses `FNSLogger`. The settings controller is switching to `ZENDATRALogger`, which appends timestamped lines to eBayConnector.log next to the plugin assembly, and only when debug info is on. If the factory stayed on the old logger, the plugin would probably write its debug output in two places. I am swapping the field type and the constructor call here rather than moving the logger into DI, because that matches how the controller already builds its logger.

The factory's calls to the logger still need a look. They must match what the new class offers, `LogMessageAsync` or `ZENDATRALog(message, fileName)`, otherwise the build breaks. The new class uses a static lock, so the factory's separate instance and the controller's instance do not collide on writes. A test should check that factory logging writes to the same file when `showDebugInfo` is true and writes nothing when it is false.